On devices whose locale writes decimals with a comma (German, for example), card stats come out wrong. The data tables write decimals with a point, and they get misread, so values such as HP at a given level are wrong. Stats should come out the same on every locale.

Today the decimal strings from the tables go through System.Convert.ToSingle with no culture, in StringConverter and in CardSpec's parameter parsing. Under a comma locale such as de-DE, "1.1" fails or comes out as something else. In CardSpec the catch then quietly sets m_param to 0, so nothing crashes and the card just shows bad numbers. The fix is to parse with CultureInfo.InvariantCulture wherever table text becomes a number, because the tables always use a point. I do this at each call site and leave the app's culture as it is, since that would change how text is shown elsewhere. The mBaaSManager casts from object are fragile in a similar way: a direct (Int64) or (double) unbox fails when the stored value has another numeric type, so Convert.ToInt32 and Convert.ToDouble are better there.

The test should set CurrentCulture to de-DE before the game starts. It should then open a card's info and check a value that depends on a decimal growth factor. For the archer at level 9 with base HP 153, the screen should show 328, which the test notes as x1.1 a level. Other parse sites probably need the same check.